In the remote user list, ticking or unticking a user's checkbox sometimes changes the checked state of other users too. List cells are recycled, and a toggle can carry handlers from earlier binds. One click should affect only the user the cell currently shows.

Right now the bind code sets the toggle's value without notifying and then calls RegisterValueChangedCallback on cell.CheckToggle every time the cell is bound. Cells get recycled, so each rebind stacks another closure on the same toggle. Each older closure holds the item it was bound with. One click then runs all of them, and ids for users that scrolled away earlier get added to or removed from _checkedRemoteUserIds. I could unregister the old callback inside the bind code, but that means keeping the exact delegate per cell at this call site. I'd rather have the cell own it. A Bind method on the cell takes the item, the initial checked value and a bool callback. It sets the value without notifying and keeps only the latest handler. The lambda body stays as it is and just reads isChecked instead of v.newValue.

The cell class needs this Bind method, probably storing one handler that is swapped on each bind, with a single registration on the toggle. I still need to check whether it should also set cell.Object. A test should bind one cell to user A and then to user B, toggle it once, and confirm that only B's id changes. It should also confirm that binding alone does not fire the callback.